The print data row reserves a fixed run of leading header slots for the common, head and tail records. Design-object and variable data begin right after them. Today that count is hard-coded as the literal 13 in many places across the print code, including the front and back field offsets in this file. If the header size ever changes, every copy has to be found and edited by hand, and one missed copy makes objects read another object's value. The offset should be defined once so all readers and writers agree.

This file works out where each design object's data sits in a print row. For the front side it starts at field 13. For the back side it starts at 13 plus the front layout's DesignObjects.Count. The same 13 appears in the preview or execute path and in the per-record loops for front and back. A comment there already warns that changing one spot means changing the Execute function too. That coupling is the real problem. The number means "header item count", but it lives as a bare literal copied across command building, variable indexing and design-object data assembly.

My fix is to use a single named value, StaticConst.PrintVariableData.HeaderItemCount, and replace every literal 13 that means this header offset. I would rather not add a local constant in each file, the way one file already has COMMAND_RECORD_COUNT. That would still leave several definitions that can drift apart. The shared constant has to exist, equal to 13, before the replacements go in, so behaviour stays the same. Only the base changes. The added object and variable counts stay as they are: the front object count, LocalVariableCount, GlobalVariableCount and HeadVariableCount.

I need to check every file that computes a row offset, not only this one. That covers the command object count, the variable start indexes for layout, global, head and tail, the sequence counters, and the array sizing for the design-object data list. A test should confirm that for a layout with, say, 4 front objects, the first back object still reads field 17. It should also confirm that the global variables still start right after the local ones.